Two settings do not survive a save correctly. When a user's exclusion is unticked, the saved user record can keep the exclusion set when it should come out cleared. When a techno loop's resistors are entered by hand (for example "4.7 кОм"), reading the configuration back should give 4700 and 2200 ohms on any machine, including one set to an English locale.

The existing UserSync test only proves that a PutBlock with no edits leaves Conf.User[2] byte-identical. It says nothing about a flag going from set to unset. Since an exclusion is a single bit (bit 12) of pack1, the write path probably only ORs the bit in when Except is true and never masks it out. To test that, I set the bit in the stored record first, make users[2].Except false, and assert the bit is zero after PutBlock. I append this to the same test instead of writing a new one, because it reuses the same users setup.

For the resistors, the hand-entered strings such as "4.7 кОм" carry a decimal part and a unit, so turning them into integer ohms probably depends on the current culture's decimal separator. That would work on a Russian-locale machine and break elsewhere. The test fixes CurrentCulture to en-US and restores it in a finally block so other tests are not affected. It writes a LoopTechno item with ShPreTypeInd 1 through ShSync.PutBlock, reads it into a fresh ShItem with the same TitleInd, and asserts R0Hand is 4700 and R1Hand is 2200. The parsing code itself still needs a look to confirm where the culture sneaks in.